Under Mono, when a user finishes editing a cell in several data-entry grids, focus jumps to the form's first control, whose Enter handler resets the form and discards the edit. Some forms carry their own workaround and some have none. All grids should keep the edit consistently.

Today this form wires dataGridView1_CellValidated. When the editing control still has focus and Mono.Runtime is present, it calls dataGridView1.Focus(), so that tearing down the edit box does not hand focus to the form's first control, whose Enter resets the form. Another form has the same handler copied word for word. A third grid, which handles CellEndEdit but not CellValidated, has no protection at all. Copying the handler into each form keeps spreading duplicates, and any form that misses it keeps losing edits.

I'll move the logic into one helper, MonoGrid.KeepFocus(grid). It attaches the same CellValidated check, and each form's InitializeComponent calls it where the old wiring was. Then I delete the per-form handlers. The helper should keep the Mono check so .NET behaviour stays the same. Other forms probably need the same call, so they still need a look. A test under Mono should confirm that committing a cell edit leaves the value in place and does not fire the first control's Enter reset.